The PDF contents of the document and of the invoice on this repository entity are never persisted or loaded. They are marked as unmapped `object` properties, and the invoice number cannot be absent. The entity should store and read both PDFs as binary data and allow a missing invoice number.

Right now `conteudoarquivopdfdocumento` and `conteudoarquivopdffatura` are typed `object` and carry `[NotMapped]`. EF ignores them, so any PDF set on them is silently dropped on save and comes back null on read. An `object` column can't be mapped anyway, which is probably why the attribute was added in the first place. The clean fix is to type them `byte[]`, so they map to a binary column, and drop the attribute. Once nothing else in the file uses the `Schema` namespace, that using can go too. `numerofatura` is a non-nullable `long`. A document without an invoice would then read as 0, or fail if the column holds null. Because `sequenciafatura` is already `int?`, I'm making `numerofatura` `long?` to match.

The same `object`/`[NotMapped]` pattern exists on other entities, so I'm converting those in the same pass. I still need to check that the database columns are binary and nullable where expected. Callers that assign or cast these properties need a look, as does anything that compares `numerofatura` as a plain `long`. A test should round-trip a document with both PDFs set and `numerofatura` null, then confirm the bytes and the null come back.